The XY chart renderers no longer build against the current series classes. The series members they call, to check the view binding and to report whether a series is out of range, now go by different names. Every call site must follow, with rendering behaviour unchanged.

Here, for each series with non-negative m_iAssignXAxisIndex and m_iAssignYAxisIndex, the renderer calls ser.ancws(m_viewXY) and, if that is false, calls SetSubNodeOwners to bind the series to the view. Later it calls ser.ancxa(ref bOutOfRange) and skips the series when its m_axisX differs from axisX or when it is reported out of range. The series side probably now exposes these as muant and muaob, so the old calls fail to compile. What the names stand for is unclear, so I am doing a pure rename and no redesign. I am not keeping the old names as wrapper aliases, because two names for one check would invite drift.

The same rename reaches the line, band, bar, error-bar and event-marker renderers. That covers the ancwl field, which becomes muanm, and ancbc on bar series, which becomes mtzpo. In the other files a few more names and types change alongside: ResetUserInteraction and MultiList. A comment here still mentions ancxa and is worth tidying. A test should confirm the build passes and that series with assigned axes are still bound and out-of-range series still skipped.